The toast notification control has no working behaviour of its own. Callers cannot simply ask it to show a message, and it never hides itself. I want one call that shows a notification strip with the right icon and colour for success, information, warning or error. The call sets the text, lets the caller hide the close cross, and optionally picks a quick, normal or long display time. The strip then fades out on its own, and clicking the cross dismisses it at once. This matters because every screen that reports an outcome needs the same short-lived message without handling timers itself.

Right now this file holds CustomToastNeoViewModel, an INotifyPropertyChanged class. It exposes the toast message, an icon string from IconNeo and an info brush. The brush is fetched through a Func<string, SolidColorBrush> from the owner's resources. The class also has close and message texts looked up by the LCID of the current thread's culture. Its SetType maps each ToastType to an icon and a resource key, and Information reuses the red brush. None of this makes anything appear or disappear. It only holds values for bindings. I am moving the view model unchanged into a file of its own and giving this file the code-behind of the CustomToast user control.

The need is behaviour, not data. A toast must become visible, stay for a while, fade and hide itself. I could keep driving the control through the view model and its resource-key delegate, but that ties the control to an owner that supplies the brushes. Instead the control sets its own elements directly. One brush colours the border, both cross lines and the text, and it is built from a fixed hex value for each type. Each type also gets a bundled PNG under Resources. Information gets a blue of its own here rather than the red the view model uses. For the delay I considered a thread or a dispatcher timer, and the leftover UpdateDelegate hints at that. A single DoubleAnimation on Opacity is simpler. Its BeginTime carries the wait, its Duration of 0.2 s carries the fade, and it runs on the UI thread. It can also be cancelled by applying another animation to the same property.

I start the fade from the visibility-changed handler, not from ShowToast itself. That way anything that makes the control visible gets the same timing. The handler also fires on hiding, so it acts only when Toast.IsVisible is true. Normal and any unknown value wait 5 s, Quick waits 1 s and Long waits 10 s. FillBehavior.Stop drops the animated zero, and the Completed handler sets Opacity back to 1 before hiding, so the next show starts fully opaque. Each show builds a fresh animation and handler, so handlers do not pile up. The cross applies an animation with a null BeginTime to stop any running fade, then sets Hidden.

There are edge cases I have to keep in mind and document. Calling ShowToast while the toast is already visible raises no visibility change, so the running fade keeps its old timing. The three-argument overload reuses whatever duration was stored last, which is Normal until the four-argument one is called. A ToastType outside the four cases leaves the previous icon and colours. The handler reads Toast while the cross and Completed handler set this.Visibility. Toast presumably names the control itself, and I need to confirm that in the XAML.

Other parts have to line up. The XAML must name Toast, ExitCross, ToastText, ImageIcon, Border, Cross1 and Cross2. It must wire IsVisibleChanged to UserControlVisibilityChanged and a mouse-button event on the cross to ExitClick. The four PNGs must be in the project as resources. A ToastDuration enum with Quick, Normal and Long probably has to exist alongside ToastType, and that still needs a check. Existing users of the view model should keep compiling, since its content does not change.

Tests should pin down several things. The delay per duration is 1, 5 and 10 s, followed by the 0.2 s fade. After completion the control is Hidden with Opacity at 1. ShowExit false collapses the cross. Each type gets its icon and its colour on all four elements. Clicking the cross hides the toast immediately and leaves no fade running. A later show then behaves normally.